Player events and network events behave differently from scene events. Registering the same handler twice for a player or network event makes it fire twice. A handler that is unregistered while an event is being delivered still gets called for that event. Scene events already guard against both cases. All three kinds of event should follow the same rules: a handler is added only once, and a handler removed during delivery is not called.

Player keeps its own dictionary from PlayerEventType to a list of PlayerEventDelegate. RegisterPlayerEvent appends to that list without checking for duplicates. NofityPlayerEvent copies the list to an array and calls every entry in it, so a handler unregistered by an earlier handler during the same send still runs. NetWorkEventManager has the same copy of this code. The scene code already checks Contains in both places. The three copies have drifted apart, and that drift is the real cause. Patching Player and NetWorkEventManager separately would leave three copies that could drift again. Instead I'll move the logic into one generic EventTable<T>, keyed by the event enum, with Register, UnRegister and Send, plus a Clear. Player, NetWorkEventManager and the scene class will all delegate to it.

The three delegate types have the same signature over BaseEvent, so one EventDelegate replaces them all. Every caller that names PlayerEventDelegate, NetWorkEventDelegate or SceneEventDelegate has to switch to the new type. That includes PlayerEventQueue and the window test's onRefresh handler, and other subscribers probably need a look too. Player no longer needs System.Collections.Generic. Send keeps the snapshot array, so a handler added during a send still waits until the next send. Tests should check two things on a player event: registering a handler twice calls it once, and a handler removed by an earlier handler during the same send is skipped.